The same test drawing, two lines crossing at (10, 10), is written out by hand all over the test suite. OptionTests and MarkTests each keep a private copy, and the input-check and template tests repeat the raw line coordinates inline. One shared, named fixture should exist so that every test uses the same crossing and any change to it happens in a single place.

Right now OptionTests and MarkTests each declare a private shared field `Crossing` built from `Host.Selection(" 0 0 20 20", " 0 20 20 0")`. InputCheckTests and TemplateTests pass that same Selection call inline to `New Host(...)`. Nothing enforces that these copies stay alike. If someone edits one, the tests quietly drift apart, and a reader has to compare coordinate strings to see that they mean the same drawing. I'll put a single public shared readonly `Crossing` on `Host`, right beside `Selection`, with a comment that the two lines cross at (10, 10). Then I'll drop the private copies and the inline calls. Host already owns the helpers that build selections and samples, so this fixture belongs there more than in some new base class or module.

In OptionTests this means removing the field and writing `Host.Crossing` in the four constructors. Some tests also name their local variable `host`, and VB is case-insensitive, so I need to check that `Host.Crossing` inside `New Host(...)` still resolves to the type and not to that local. It should, because the same tests already call `Host.Selection` and `Host.Sample` inside `New Host(...)` with a local named `host`. No test needs to change its behaviour. The existing tests passing unchanged is the check.